The bonus code carries noise that makes it harder to read: casts that do nothing, a throwaway local used only once, and vague one-letter names. I want these tidied up across the bonus classes so the intent is clearer, with no change in behaviour.

In GetRank, the result of Enum.GetValues is stored in a local Array only to be iterated once, so I can loop over the call directly. In the value calculation, the limited branch casts evaluator.Evaluate to double, which is probably redundant because Evaluate most likely already returns double. I still need to confirm that before dropping the cast, since an object return type would stop compiling. The unlimited branch wraps BaseValue + (level - 1) * StepValue in a double cast. That cast applies to the finished result, so the implicit conversion to the double return type gives the same value and the same integer-versus-floating arithmetic as before.

The same pass covers the neighbouring bonus files. I rename ModifierType's constructor parameter from o to value, rename the loop variable i to schema in the schema lookups, and drop the needless int cast on 1 << (i % 32). None of this should change results, so existing tests should still pass. A useful check is that the computed value for a limited and an unlimited bonus at a few levels, including level 1, matches what it was before.